The application-change notifier and its base class are hard to read and maintain. The disposal hook has an unusual name instead of the conventional `Dispose(bool)` overload. The size-scan method's name is misspelled and does not say what it measures. Several locals have misleading names: a boolean called `numAdded`, a set difference called `intersected`. There are also leftover variables that capture return values nobody uses. I want these tidied up so the code says what it does, with no change in behaviour: same validation, same timing, same events, same disposal.

Today the notifier's constructor validates its timing arguments through `Check.ArgumentInRange` and stores the results in `checkedMaxUpdateTimeMs` and `checkedSizeUpdateTimeMs`. It never reads those variables; it assigns the raw parameters to the properties afterwards. The same happens with `CoalescedEventTimer.Change` and `ApplicationSizeTimer.Change`: their return values go into a local `changed` that nothing consults. These assignments suggest a dependency that does not exist. I want to call the methods for their effect alone. The throw on an out-of-range argument is the part that matters, and it stays.

The naming problems are mostly about misdirection. In `AggregatePathNames`, the flag `numAdded` is a bool, not a count, so `anyAdded` fits. The array computed with `distinct.Except(pendingApplications)` is a set difference, the names not already pending. Calling it `intersected` says the opposite, and `newApplications` is accurate. In the refresh path, `num` holds `addedApps.Length` and feeds both the trace message and the early-return check `!fullRefresh || num <= 0`. Renaming it `addedCount` changes neither the condition nor the log format. `CalculateSizeRecusive` is misspelled, and it describes the mechanism rather than the purpose. `CalculateApplicationsSize` reads better and is what gets passed to the `ThrottledAction`.

The disposal hook is the one rename that crosses a class boundary. The base class exposes a public `Dispose()` that calls a protected virtual `Dispose2(bool calledExplicitly)`, and the notifier overrides `Dispose2` and chains to `base.Dispose2`. I want the conventional shape: a public `Dispose()` plus a protected virtual `Dispose(bool)` overload. That means renaming the virtual in the base class, the call inside its `Dispose()`, and the doc comment that mentions `Dispose2`. In the notifier, both the override and the base call change. Because this is a protected virtual, any other subclass of that base that overrides `Dispose2` would stop compiling. I still need to search the project for other overrides and callers. The overload itself does not conflict with the parameterless `Dispose()`, since the signatures differ.

While I am in the base class, the `OnPathsChanged`, `OnSizeChanged` and `OnApplicationsChanged` helpers each build an event-args object into a local named `arguments` only to pass it straight to `EventArgsExtensionMethods.Raise`. Constructing the args inline removes the noise. The raise order and the `ref` event field are unchanged.

I am deliberately not touching the logic. The due-time formula, `Math.Min(UpdateTimeMs, Math.Max(0, MaxUpdateTimeMs - elapsedMilliseconds))`, stays as it is. So do the throttle parameters and the lower bounds passed to `ArgumentInRange`, including the use of `MaxSizeUpdateTimeMs` as the minimum for `sizeUpdateTimeMs`. That name is unclear for a lower bound, but changing it would be a separate, behaviour-adjacent discussion.

Since the intent is zero behaviour change, tests should pin the existing contract. Construction with `updateTimeMs` below `UpdateIntervalMin` or above `maxUpdateTimeMs` must still throw, and so must a `sizeUpdateTimeMs` below its minimum. Disposing the notifier must still run the notifier's cleanup, which proves the renamed override is actually reached through the base `Dispose()`. Feeding duplicate path names during one burst must still report each application once. A change-triggered refresh with no additions must still raise nothing.